The cursor definition for the charge lookup (P00FY2, the TOP 1 NOLOCK read of a month's charges that have a positive paid amount) does not build cleanly. Its parameter list is passed in a form the cursor definition does not accept as an object array. That blocks the project build, so the new interest-charging test suite cannot run. I want it to compile and run with the same query and behaviour.

The helper builds a single CursorDef, P00FY2. It passes `cmdBufs[0]` where the other data-store helpers pass a declared `Object[]` of ParDef entries, as `prmP00G02` is passed in the new pcep107 helper. My reading is that `cmdBufs` is probably typed so that its elements come out as plain `Object`. The CursorDef overload wants an `Object[]` in that position, so the call either fails to compile or does not resolve to the intended overload. The SQL text, the error mask with GX_MASKLOOPLOCK, the row count of 1 and the trailing flags are all correct, and I leave them alone.

The smallest fix is an explicit `(Object[])` cast at the call site. I could change the declared type of `cmdBufs` instead, but other code may read or fill it, and I would need to check every use first. The cast keeps the change local. Its risk is at runtime: if the element is not really an `Object[]`, the cast throws an InvalidCastException. So I still need to check where `cmdBufs[0]` is filled and confirm it holds the @CobMesCob and @CobAnoCob parameter definitions. For testing, the project has to build, and the existing Part409Tests plus the new pcep107 interest test have to pass. Ideally a test also exercises the P00FY2 lookup so that the cast is run for real.